Localized strings are fetched several different ways across the app. This view model calls LocalizedStrings.GetLocalized. Other views and models use LocalizedStrings.Get or LocalizedStrings.Localize, and some use a .Loc() string extension. All of them do the same job, so a reader can't tell whether they behave alike, and there is no single place to change or debug how translations are resolved. I want every localized lookup in the app to go through one consistently named call, GetString. Dialog titles, button texts, error-report names and page text should come out exactly as they do now.

In EdgeResetViewModel the reset path builds a ContentDialog for both failure and success. The title and close-button text come from LocalizedStrings.GetLocalized applied to a StringResources.LookupString id. On failure it also fills a SwitchProfileTexts record whose ProfileNameTo is localized the same way, while ProfileNameFrom comes from ReferenceStringer.Format with the negative result, and it hands that record to ReportAppender.Show. Three smaller handlers further down do the same report-building, each with its own resource ids (31528, 16460, 16775), and each calls GetLocalized for ProfileNameTo. DialogTitle and DialogMessage are assigned raw, without localization, and that stays as it is.

This file has nothing broken at runtime. The problem is naming. The same operation is spelled GetLocalized here, Localize in AccessoriesDialogPresenter, Get in DeviceItemView, FirmwareUpdater, Page1 and the main window, and a .Loc() extension in the DualSense item classes. Anyone reading them has to wonder whether they differ, for example in fallback behaviour. I'm collapsing all of them onto one name, LocalizedStrings.GetString, and converting every caller.

I'm choosing GetString rather than promoting one of the existing names. Get is too vague. GetLocalized and Localize read like different operations even though they aren't. The .Loc() extension hides the dependency on LocalizedStrings, and at least one use, in DualSenseEdgeItem, passes literal English keys like "Firmware Version" and "Profile 1". Calling LocalizedStrings.GetString explicitly makes the lookup visible at every call site. It also works the same for looked-up ids and for literal keys. I could keep the old names as thin forwarding aliases, but then the inconsistency just moves and never goes away, so I'd rather rename outright and let the compiler find every caller.

The edits in this file are mechanical: eight calls, each with the same argument as before. I have to be careful not to touch anything else. That includes the unawaited dialog pattern, the early return on failure with no property-change notifications, the order in which texts fields are assigned, and the style lookup through Application.Current.Resources. The success dialog's ids (12664 for the title, 29827 for the close button) stay as they are. The failure dialog and its report both use 29751, one as the dialog title and one as ProfileNameTo. Both must keep pointing at that same id, so the report names the same thing the dialog shows.

Beyond this file, I need to check the LocalizedStrings type itself. GetString has to behave exactly like whatever GetLocalized, Get and Localize did, including what happens when a key is missing. If those three weren't actually identical, this merge would quietly change output somewhere, so I'll compare their bodies before removing them. The .Loc() extension probably delegates to the same place, but that needs confirming too. Once the old members are gone, any remaining caller will fail to build, which makes a grep afterwards a cheap final check.

For tests, I want a check that GetString returns the same string the old entry points returned, both for a resource id that exists and for one that doesn't. At view-model level, a failed reset should still produce a report whose ProfileNameTo equals the localized 29751 text, with ProfileNameFrom carrying the formatted result code. A successful reset should still give a dialog titled from 12664 with close text from 29827.